Command handlers in the PatientBase UI name their parameter `obj`, which says nothing about what it holds. The manufacturer-selection handler and the patient browser's unlink and merge handlers should name it for what it is, the command parameter, so the code reads clearly.

`ExecuteMfgSelectCommand` takes an `object obj` from the `DelegateCommand`. If it is a `ModuleIDEnum`, it casts it and uses it as the selected manufacturer. Otherwise it keeps `ModuleIDEnum.Unknown`, which the comment describes as selecting NoVendor. The name `obj` hides that this is the bound command parameter. Renaming it to `commandParameter` makes the role plain. The type check, the cast and the fallback for null or non-enum values keep the same logic. The rename is private to the method, so the `DelegateCommand` wiring in the constructor does not change.

I am renaming rather than switching to a typed command or pattern matching, because this is a naming cleanup and should not alter behaviour. I apply the same rename to `ExecuteUnlinkClient` and `ExecuteMergeClient` in the patient browser for consistency. Behaviour is unchanged, so no new test is needed.